If the truck gets reset while a thrown ragdoll is in the middle of standing back up, the ragdoll's recovery breaks. The reset schedules another undo on top of the stand-up that is already running, so the two fight each other and the character can end up in a bad state. A car reset during stand-up should let the stand-up finish normally, and the character should still be able to fall and stand up again afterwards.

In sCharacterRagdoll, when the path finder reports a car reset, the handler sets resetting, zeroes activeTimer, and whenever a ragdoll exists it calls CancelInvoke and invokes UndoRagdoll after 0.1 seconds. It does not check standingUp. So if the ragdoll has already begun its stand-up, the reset cancels whatever is pending and starts a second undo while the first one is still running. The simplest fix is to guard that branch with !standingUp, so a reset during stand-up leaves the undo to the stand-up. The other option, tearing down the stand-up and restarting the undo, would mean untangling the stand-up's own state, which has more ways to go wrong. A reset that comes before stand-up still triggers the quick undo.

The existing ragdoll test should drive this case. It needs to keep the sPathFinder in a variable, step until the private standingUp field is true, and set carResetTriggered for a single frame. Then it checks that the ragdoll is gone, the controller is enabled again, and the position lands where it did before. A second call to Ragdoll() followed by enough steps should also clear the ragdoll, which shows no stale flag is left blocking a later fall.